The income and expense analysis page lists each month's amounts but gives no sense of proportion. Next to every monthly amount it should show that line's share of the same month's sales, so cost of sales and profit levels can be compared month to month.

The analysis probably renders only the monetary figure for each line per month, such as cost of sold goods, sales result and operating profit. To show a share, each month needs its own base. Dividing by a total across all months would distort months with different turnover, so I take that month's sales figure and express every line of the month as a percentage of it. The rendered text should put the percentage right after the amount, with a comma decimal separator and a trailing "%", matching the existing Lithuanian formatting. A month with zero sales cannot serve as a divisor, so that case needs a guard rather than a division error. I still need to check how the month columns are built and whether sales can be read per month before the lines are formatted.

The test fetches /Add/IncExpAnalysis.aspx while logged in and checks three rows over two months. "Parduotų prekių savikaina" under "II - Pardavimo savikaina" should read 600,00 67,00 % and 500,00 63,00 %. "Pardavimo rezultatas" and "Veiklos pelnas (nuostoliai)" should both read 300,00 33,33 % and 300,00 37,50 %. Since 300 is 33,33 % and 37,50 % of its month, those months' sales are probably 900 and 800. The test therefore fixes both the per-month base and the exact printed form of each share.